The order-processing code no longer builds against the current emo core library. The library has renamed and reshaped parts of its API: the MM warehouse-order settings, the order agent's constructor and the item data behind the stock snapshot. As a result, stock rotation, MM transfer creation and purchase-order building are all broken. I want the code working against the current library again, with the same behaviour as before. Only warehouses listed in the MM order should be considered, and purchase lines should still carry the numeric item id.

Right now both stock-rotation loops filter warehouses with CheckMagazyn. They build its list by projecting KolejnoscMagazynowMM entries through Warehouse, but the entries now expose the warehouse as Magazyn. The MM branch constructs ZamowieniaSubiektAgent from agz.Status, and the agent now wants connection information instead. I'll pass the class's ConnectionInfo rather than derive something from the order's status. The agent needs to know where to connect, and a status never told it that. The new types probably live in emo.Core.ERP, so that namespace needs importing.

The nested Stany class has an int Item. The data it is built from now carries the item as a string, with the numeric id separate. Changing Item's type alone would break the purchase-order builder, which copies Item into an int field. So I'll keep both: ItemId holds the int and Item becomes a string, and the builder reads ItemId. The other alternative is parsing the string back to an int, but that would be fragile if the value is a code rather than a number. If Stany is filled by name-mapped queries, the column names still need a look so that both properties populate.

Nearby code has to move with this. The document header compares against TypCen.netto instead of CenaTyp.Netto. Kompensata is now numeric, so it is passed on as a bool, Kompensata > 0. Some stale usings go, and calls to produkty become fully qualified.

Tests should check that rotation includes only warehouses whose number appears in KolejnoscMagazynowMM. They should also check that the MM agent is created from the connection info, and that generated purchase lines carry the numeric item id.